The vehicle details page crashes or gets stuck when data is missing. If it opens without a specific vehicle and fetching the user's account fails, for example because the server is unreachable, the error is never handled. The page stays in its loading state and the user is not told what went wrong. Reporting a bug or asking for navigation before the vehicle has loaded also crashes. Instead, a failed account fetch should clear the loading state and show the standard error alert. Bug reporting should still open without vehicle data, and navigation should do nothing when there is no position.

When the page is constructed without a device id, it sets `_deviceId` to -1 and starts in the loading state. The load path then awaits `GetMyAccount` with no protection. If the call throws, the exception escapes and nothing clears the loading flag or tells the user. The constructor comment already says loading ends either at the end of `SetResources` or on one of its error paths, so this fetch needs its own error path. I'll wrap just the account fetch in a try/catch. On failure it calls `SetLoading(false)`, shows `DisplayAlert` with the common error title, the exception message and the OK button, and returns before `App.MyAccount` is assigned. That keeps the rest of the flow unchanged and matches how the free-devices list page handles its own load failure, which now also shows an alert.

Two handlers assume `_deviceInfo` exists, but it is set only after a successful device load. `OnCallBug` dereferences `_deviceInfo.RegisterNumber` directly. Blocking the report makes no sense, because a failed load is exactly when a user may want to report something. So I'll pass the registration number when it is there and an empty string otherwise. `OnCallNavigate` reads `Position.Lat.Value` and `Lon.Value`, which throws when the device, its position or either coordinate is null. With nothing to navigate to, the right behaviour is to return early. The comma-to-dot replacement for decimal-comma cultures stays as it is.

A test should start from the list page, cut the server, open vehicle details and assert that the page shows the "Błąd" alert rather than hanging. The bug and navigate guards would be worth covering too, by tapping those actions before any device data has loaded and checking that nothing crashes.